The option flag enum that every video filter uses to mark its options still exposes FFmpeg's C macro spellings, such as the all-caps video-param and filtering-param flags. In C# code these read poorly, clash with .NET naming conventions, and make every filter's option table noisy and hard to scan. The flag members should carry short PascalCase names, and every filter, including extractplanes and its plane flag list, should use them. The flag values and what each filter reports to FFmpeg must not change. Only the names should.

Right now extractplanes builds its ConstFlags1 constant and the "planes" OptionDefFlags from AV_OPT_FLAG_VIDEO_PARAM | AV_OPT_FLAG_FILTERING_PARAM. That pair repeats on each of the seven plane entries: y, u, v, r, g, b and a. In this file the members are written without the AvOptionFlags prefix, so a static import is probably in scope. Other filters, such as cas, bwdif, chromanr, drawgrid and removegrain, write the qualified form. The real change is renaming the enum members to VideoParam and Filtering. That rename breaks every reference, so every filter has to move over together.

I am renaming the members and updating each call site, not adding aliases next to the old names. Keeping both names would leave two spellings for the same bit, and the tables would go on mixing them. I keep this file's unqualified style and change only the member names. The static import should still resolve once the enum members change, but I need to confirm that it does. One related filter also has its OptionDefEnum and OptionDefFloat arguments renamed at the same time: minValue, maxValue and memberCollection become min, max and values. Any call site that uses named arguments has to follow. This file passes its arguments by position, so it needs no argument changes.

The main risk is quiet: the numeric values must stay exactly the same. The flag definitions in the enum need a look to confirm that only the identifiers change. The filters are marked [Serializable], so I also need to check whether anything persists these flags by name rather than by value, because a name change would break that. A test should check two things. First, ConstFlags1 for extractplanes still equals the same combined bits as before. Second, the "planes" option and each of its seven flag entries still report that same value.